Many public arrays in Module1_mur, the wall-check module, are declared without bounds. They stay Nothing until some routine sizes them. This covers the static-check result arrays (RIS_D_*, RIS_Cp_*, RIS_Sc_*, RIS_ER_*, RIS_Sp_*), the drawing geometry arrays (strdb_*, poldb_str, poldb_zona1/2) and the FEM node-index arrays (FEM_pSup, FEM_pPal and the rest). Any path that reads or writes them before they are sized fails with a null reference. These arrays should exist and be usable from the moment the program starts, with capacity for the supported number of cases, layers and elements.

Today every one of these module-level arrays is declared with empty bounds, for example RIS_D_Ma() As Double, RIS_Cp_pal_N(,) As Double, strdb_pm() As G2dPunto and FEM_pSup() As Integer. In VB.NET that leaves each variable Nothing until a ReDim runs. The doc comment on the FEM_p block says so directly: "The FEM_p arrays are Nothing until sized." Anything that touches one of them first gets a NullReferenceException, not a zero value. That includes drawing before a calculation, saving or printing results, or building the FEM model along a path that skips the sizing.

The cause is not one bad call site. The contract is fragile: correctness depends on every entry path reaching the right ReDim first. I could hunt for each such path and add sizing there, or put a single initialisation routine in the new-job code. Either way a late caller could still find Nothing. Declaring the arrays with fixed bounds at module level removes the fragility. The storage exists as soon as the module is initialised, its elements are zero or Nothing by default, and any later ReDim still works, because VB.NET allows redimensioning arrays declared with bounds.

The bounds have to cover what the program actually uses. My plan is 50 along the first dimension of the static results. I read that as the number of calculation cases, but I should check it against the constants that govern cases. I use 20 for the per-pile second dimension of RIS_Cp_pal_*, 150 for RIS_Sp_FsCen and 500 points for RIS_Sp_spcx and RIS_Sp_spcz. For geometry, 10 layers for strdb_* and poldb_str_n, (20, 10) for poldb_str and poldb_str_pt, and 20 for the two zone polygon arrays. For FEM, 16 for FEM_pSup and FEM_pInf, 20 for the anchor and pile arrays, 40 for FEM_pCsc and 10 for FEM_pVin. These are upper bounds, inclusive in VB. Each one still needs checking against the limits enforced in the input dialogs, so that no loop can exceed it. The memory cost is small: the largest arrays hold a few tens of thousands of doubles.

Some edge cases need a look. Code that tests Is Nothing to decide whether results exist will now always see an array. That test would then always say results exist, so such checks need to move to a count or flag. Code that uses UBound or Length as a count of valid entries would now read the fixed capacity. Any ReDim Preserve on the two-dimensional arrays can only change the last dimension. After these declarations that matters less, but existing calls should still compile and behave. RIS_Sp_Mc and the strdb_* arrays hold object types, so their elements stay Nothing until assigned, even though the arrays themselves exist. Code that reads an element's members must still check it.

The FEM_p doc comment also needs updating. It should no longer claim the arrays are Nothing. It should say what they hold: one node index per concio, anchor, load, restraint or pile, with Integer elements starting at 0. The scalar FEM_p fields keep their current description.

A test should start a fresh session and touch every one of these arrays at index 0 and at its declared upper bound without an exception. It should confirm the numeric elements read 0. It should run a full calculation and check that the results match those from the current sizing path. It should also check that a ReDim elsewhere still leaves the arrays consistent, and that any "no results yet" indication still behaves correctly before a calculation.